The wrapping layout in BelneZa.UI places children wrongly once they wrap. In the vertical direction, a column breaks too early whenever the layout area does not start at y = 0. In both directions, the gap to the next column or row is sized using the child that forced the wrap. Each new column should be offset only by the widest child of the previous column, and each new row only by the tallest child of the previous row.

Right now the vertical branch updates groupWidth with Math.Max before checking for a wrap. So when a child overflows, currentX advances by a width that already counts that child. That child really belongs to the new column. The horizontal branch does the same with fRowHeight and dChildH, so a tall child that wraps pushes its own row down by its own height. The vertical test also compares currentY + childheight against height alone. currentY starts from y and resets to y, so any nonzero y makes columns break early. The horizontal test already uses width + x, and the vertical one should match it with height + y.

The fix is to move the Max update after the wrap check in both branches and to add y to the vertical bound. That way the accumulator is reset to 0 first and then seeded with the wrapping child. I'm not swapping in some other way of measuring, because reordering is the smallest change that gives each column or row its own extent. I'll also fix the comments that describe the old behaviour.

Tests should pin down two things. The first is a layout with a nonzero y offset, checking where the first column break falls. The second is a case where a taller or wider child triggers a wrap, checking that the previous row or column's offset does not include it. A single child that is wider than the area probably still wraps onto its own row or column, so that is worth checking too.